When projects are loaded as a list with GetModelList, each project comes back without its CreationCode and CreateTime, even though those values are stored. Callers that read those fields from listed projects get empty or default values. Listed projects should carry both fields, the same as a project loaded on its own.

The loop in the project DAL's GetModelList builds each model from the rows of a DataTable. It copies fields such as ADContent, ADPhoto and Editor. It never reads the CreationCode or CreateTime columns, so those properties stay at their defaults on every listed project. The fix is to copy both columns in that same loop. CreateTime needs care, because a null or empty cell must not be passed to DateTime.Parse. I will only parse it when the cell's string form is not empty, and otherwise leave the default in place. Whether the underlying select actually returns these columns still needs a check.

The existing test already lists the owner's two projects by name. I will keep that list in a local and add an assertion that the first project's CreationCode is "CC". The same assertion checks that its CreateTime equals the time on the added record, which pins the round trip of both fields through the list path.